The scene geometry nodes, including the polyline node, still build their native renderables from the old chart object model, which hands coordinates over as WPF Points with longitude as X and latitude as Y. That ties the scene layer to System.Windows for no good reason. The nodes should move to the chart library's geographic object types and its longitude/latitude coordinate struct. Paths should keep drawing the same as they do now.

Right now PolylineNode wraps a native Polyline from the old geometries namespace. It starts that object with an empty list of System.Windows.Point and, on each Update, rebuilds the whole point list by mapping every LonLat to a Point with Lon as X and Lat as Y. The only reason the file pulls in System.Windows, along with the Point alias, is to build the empty starting list and those points. I want to move the node onto EnPolyline from the Geographic namespace and pass EnLonLat values, which carry longitude first. That makes the axis order explicit in the type and drops the WPF dependency entirely. I'll keep the current approach of rebuilding the full list on every update, because changing the cost model isn't part of this work. An empty path should still produce an empty list.

The same migration has to happen in the sibling nodes (line, arrow, polygon, spline) so they stay consistent. The backing fields change from EncField to EnState, and Update moves from public to protected, which probably matches a base-class change and is worth checking against SceneNode. A test should confirm that a two-point path reaches the native polyline as EnLonLat values in order, with Lon and Lat not swapped, and that paint is still applied afterwards.